The receipt path through the system (CUPS) printer has no end-to-end test. Today the tests cover the virtual POS terminal and the raw command tables of the receipt printer drivers. No test shows that a cheque handed to the standard printer provider actually reaches a CUPS queue with its Ukrainian text intact. I want a test that sends a realistic Cyrillic receipt through that provider to a real CUPS queue. It should confirm that the provider reports success and that the printed output contains the receipt lines, so that regressions in encoding or in the printing call are caught.

The StandardPrinter provider prints through the system spooler, so the only meaningful check is against a real cupsd. I can't print to paper in a test. Instead I'll create a temporary queue with lpadmin whose device URI is a file in a fresh temp directory. That only works if cupsd allows "FileDevice Yes", so I'll note that requirement, pointing to the README, right above the test. The queue needs a PPD. I'll write a tiny one into the same directory, with a cupsFilter of text/plain through gziptoany, so plain text lands in the file more or less as sent and I can read it back with File.ReadAllText.

The flow is: make "kiosk" the default destination, Init the printer with that name at FontSize.Small, then PrintReceipt a Cheque whose text mixes Cyrillic, digits and the apostrophe in "зв'язку". Both calls must return PrinterStatus.Success. The file must contain "Сума: 50.00 грн", which pins down that the encoding survives the trip. PrintReceipt also counts the cheque in TotalStorage, so ScratchWorkFolder.Init() has to run first, or the test would touch real storage. I'll remove the queue in a finally block so a failed assertion doesn't leave a stray default printer behind. The tool calls go through a small Run helper that starts the process and waits for it to exit.

One edge case is timing. CUPS may write the file after the call returns. If that turns out to be flaky I may need to poll. For now I'll assert directly, which probably holds if PrintReceipt waits for the job. The file needs a using for the StandardPrinter namespace. The related engine edits elsewhere (out parameters, the Entities.Service qualification, DownloadSlides.Run(0)) are probably there so the solution builds for the test run. They don't affect this test's logic.